Inserting a search result into the result temp table fails. The insert names a Rank column that the table never creates, and it never supplies ServerGUID, a column the table defines as NOT NULL. Search results, together with their rank, need to be stored in this table. The table definition and the insert have to agree on the columns.

CreateResultTable builds the temp table with ID, ServerID and ServerGUID, all NOT NULL. The method that adds a row inserts into (ID, ServerID, Rank) with three positional "?" parameters: entity_id.ID, entity_id.ServerID and rank. So the insert refers to a Rank column that does not exist, and it leaves out ServerGUID even though that column cannot be null. Against a real database the statement fails either way. The fix is to bring the schema and the insert into line. I'll add a Rank column to the table, declared "real NULL" so that rows without a rank are still valid. I'll also insert ServerGUID from entity_id.ServerGUID. Dropping Rank from the insert would be smaller, but the caller passes a rank on purpose, so it should be stored.

The parameters are positional, so the order of the AddParameter calls has to match the column list exactly: ID, ServerID, ServerGUID, Rank. I'll also update the doc comment on CreateResultTable to mention Rank. The test that records mock database calls needs to pin down three things: the new CREATE TABLE text with "Rank real NULL" as the last column, the four-column INSERT, and the parameter sequence with the GUID before the rank.